The FDMS response wrapper in nsoftware.InPayDirect exposes fourteen read-only properties, such as ApprovalCode, AVSResult, CaptureFlag and CommercialCard, and each reads from an accessor on the backing response object. That object's accessors are being renamed to descriptive getter names, so the wrapper no longer matches what it calls. The wrapper should read every value through the new names and keep its public properties, their types and their error handling exactly as they are. Callers should see no difference. Internally, each property should clearly and correctly map to the response field it reports.

Each property getter in this wrapper has the same shape. It calls an accessor on obj, casts the result to the property's type, and turns a PaymentGateway.EngineException into an InPayDirectException. The accessors it calls today follow a get_ naming style: get_ApprovalCode, get_AVSResult, get_CaptureFlag, get_CommercialCard, and so on. The casts and the catch are what callers depend on. The names only have to line up with whatever the backing class exposes.

The backing response record is changing. In the ResponseData3 record, the thirteen TextBuffer fields go from positional names like firstValue and secondValue to names like approvalCode, avsResult and returnedAci. Its version and enabled fields become commercialCard and captureFlag, and its getters take matching names such as GetApprovalCode and GetAvsResult. This wrapper's obj is probably that record or something built on it, so that still needs a look. Once the get_ accessors are gone, this file stops compiling. The sibling wrappers in the same namespace are being moved onto the same Get names, and this file has to follow.

I could add forwarding get_ shims on the backing class and leave this file alone. I don't want that. It would keep two names for every field, and the positional-to-descriptive cleanup exists to get rid of that kind of ambiguity. Renaming the public properties to match the new getters is also out, because ApprovalCode, AVSResult, CVVResult and ReturnedACI are public API that callers use by name. So I change only the call targets and leave each property name, its DefaultValue attribute, its cast and its try/catch as they are.

The casing doesn't line up one-to-one, and this is the part to be careful with. The public AVSResult reads from GetAvsResult, CVVResult from GetCvvResult, and ReturnedACI from GetReturnedAci. The other properties map directly: ApprovalCode, AuthorizedAmount, Balance, CaptureFlag, CardLevelResult, CommercialCard, DatawireReturnCode, DatawireStatus, TransactionDate, TransactionId and ValidationCode. CaptureFlag still casts to Boolean. CommercialCard still casts to FDMSCommercialCards, and since the record stores commercialCard as an int, that cast has to keep working on whatever GetCommercialCard returns. I should check that GetCaptureFlag and GetCommercialCard exist with those exact names on the backing type, because the record's summary only shows the string getters.

There is a risk specific to this rename. The record's fields used to be numbered rather than named, so a getter could end up tied to the wrong buffer during the cleanup. ApprovalCode could quietly return the AVS result, and nothing would fail to compile. This file can't catch that on its own terms, because it trusts that GetApprovalCode returns the approval code. So the check has to cover the whole path from the record through the wrapper. The record's Clone is a MemberwiseClone that shares its TextBuffer instances, so a test fixture must not reuse one cloned record to stand for two different responses.

A test should fill every field of the backing record with a distinct value. Then it should assert that each of the fourteen properties returns exactly its own value, with particular attention to AVSResult, CVVResult and ReturnedACI. It should also assert that CaptureFlag reflects the stored bool and that CommercialCard comes back as the expected FDMSCommercialCards member, for example cctNotCommercial for the default. Finally, it should confirm that an EngineException thrown from a getter still reaches the caller as an InPayDirectException.